The chest-opening branches in the player's foot script are hard to read. Each special-chest case, for UniversCoffre 11, 21, 31, 41, 51 and 61, looks up the chest's timer component on CoffreTempo with the old non-generic lookup plus an explicit cast, twice on a single long line. I'd like these calls written in the type-safe, modern Unity style so the lines are shorter, easier to compare, and consistent with the cleanup going on elsewhere in the project. Behaviour must not change: the chest still starts moving and the matching bonus still spawns.

Today, in each of the six special-chest branches (UniversCoffre equal to 11, 21, 31, 41, 51 or 61), the code calls CoffreTempo.GetComponent(typeof(scriptDetruirObjetTimer)). It casts the result to scriptDetruirObjetTimer and calls StartCoroutine_Auto on it. The argument is the DeplacementCoffre() enumerator, which it gets from a second lookup done the same way. After that, each branch instantiates its own bonus object, objBonusSp1 through objBonusSp6, at transform.position with Quaternion.identity. Nothing is wrong at runtime. The issue is readability: the Type-based overload returns a Component, so every use needs a cast wrapped in extra parentheses, and that makes six near-identical lines very hard to scan.

The fix follows from how the code is written. Unity's generic GetComponent<T>() returns the typed component directly. It does the same lookup as the typeof overload with a cast, but it is checked at compile time and needs no casting. If the component is missing, both forms give null and the call that follows fails, so the missing case behaves the same either way. I am changing only the lookup form and keeping StartCoroutine_Auto and the double lookup as they are. This keeps the change mechanical. Each branch should still read as one line that maps onto its previous version.

I am deliberately not doing a few larger cleanups that the code seems to invite. The duplicated lookup could be pulled into a local variable. The six branches differ only in which bonus prefab they spawn, so they could be folded into one branch indexed by UniversCoffre / 10. StartCoroutine_Auto could be replaced with StartCoroutine. Each of these is reasonable, but each goes beyond a syntax modernisation. Folding the branches would change control flow and needs care with the odd mapping between chest values and prefabs. Swapping the coroutine starter is probably best done across the project in one pass, after checking which Unity version this targets. For now the aim is a change that is obviously behaviour-preserving.

There are a few things to confirm first. scriptDetruirObjetTimer must derive from MonoBehaviour or Component, or GetComponent<T> will not compile. It certainly does, since StartCoroutine_Auto is already called on it. DeplacementCoffre must keep returning an IEnumerator. CoffreTempo must still be a GameObject or Component, and it is used the same way in both forms. The coroutine runs on the chest's own script, not on this player script, and that stays true. It matters because the coroutine's lifetime is tied to the chest object. The non-special branches (1 through 6) don't appear here, and I should check them in case they use the same old pattern.

Other files are being touched in the same cleanup, probably with the same replacement. I should search the project for any remaining GetComponent(typeof(...)) calls on scriptDetruirObjetTimer or other scripts, so the style ends up consistent. None of the public fields (objBonusSp1 to objBonusSp6, CoffreTempo, UniversCoffre) change, so scene and prefab serialization should not be affected.

There is little here a unit test can catch beyond compiling. A play-mode check is still worth doing. For each of the six special chest values, landing on the chest should start DeplacementCoffre on that chest's scriptDetruirObjetTimer and spawn exactly one instance of the matching bonus prefab at the player's foot position. A test should also confirm that the ordinary values do not trigger the chest-movement coroutine, so the mapping stays pinned down if someone later folds the branches together.